The bridge's helper code is harder to read than it needs to be. The JSON-escaping helper has a one-letter name that says nothing at call sites. Some type references carry a namespace prefix that the rest of the file does without. One stopwatch has a cryptic name, and there is a redundant cast and a needless temporary. I want these tidied so the sale, section and error paths read consistently and are easier to maintain. Behaviour must not change at all: the same JSON replies, error texts, timeouts and device calls as today.

Today every hand-built error reply goes through a helper called `J`. It escapes backslashes and double quotes and nothing else. It is used in the catch-all handler that returns `{"ok":false,...}`, in the no-receipt early return of the sale flow, and in `Fail`. The name gives a reader no hint that the string is being prepared for embedding in JSON, and the comment in `Fail` has to explain it. I'll rename it to `JsonEscape` and update each of those call sites. The body stays exactly as it is, so the escaping stays limited to backslash and quote, and every error string the clients see comes out byte for byte the same.

The file mixes `Inpos.InposExtError`, `Inpos.InposEcrSaleItem`, `Inpos.InposEcrSaleTotals` and `Inpos.InposExt` with the unqualified `InposExt` and `InposExtError` used elsewhere, for example in the cancel-and-restart block and the sale failure path. Since the unqualified forms already compile, the namespace is evidently in scope. I'll drop the prefix in `NativeAddSaleItem`, its return cast, `RunSections` and `Fail` so the file uses one style. The same applies to `System.Globalization.NumberStyles.Any` in the decimal parser. `CultureInfo` sits unqualified on that same line, so `NumberStyles` can be written bare as well. These are name-resolution changes only. I should still confirm there's no second type with one of these names in scope that would make a bare name ambiguous, but the existing unqualified uses suggest there isn't.

In the cancel-and-restart loop the stopwatch is called `wST2`. That reads like a leftover counter, not "time since we asked the device to cancel". Renaming it to `cancelWatch` makes the 10-second bound in the while condition self-explanatory. The loop itself stays the same. It sleeps 200 ms and polls `EcrState` at least once. It exits when ten seconds pass or when the state call succeeds with the device in `Idle` or `SaleCollect`, and only then calls `StartSale` again.

`kasaToplam` is computed with an outer `(ulong)` cast around a conditional whose branches are `Kurus(...)` and the literal `0`. If `Kurus` returns `ulong`, the conditional already has type `ulong` because the constant converts implicitly, so the cast adds nothing. I'll remove it. I need to check the return type of `Kurus` before relying on this. If it returned a signed or decimal type, dropping the cast would either fail to compile or change the conversion, and I'd keep it. Likewise `Parse` stores the deserialized dictionary in a local only to return it on the next line, so I'll return the expression directly. The null fallback to an empty dictionary is kept.

I'm deliberately not touching the escaping logic, the Turkish log and error texts, or the comments that describe device behaviour. Widening `JsonEscape` to handle control characters might be worth doing, but it would change output, and this task is meant to be purely cosmetic. Nothing outside this file calls `J`, as far as I can tell, but a project-wide search for the old name is cheap and worth doing before building.

For verification, the main check is that the project builds cleanly, since every change here is about names and types. Beyond that, a test should pin down the error reply format. A `Fail` call, or the catch-all handler given a message containing a quote and a backslash, should produce the same escaped JSON as before, and a `Success` code should still leave the parenthesised error name out. The decimal parser should still read "12,50" as 12.50 and give 0 for missing or unparseable values.